The VisibilityConverter source misspells the interfaces in its region labels, writing "IValueConvertor" and "IMultiValueConvertor". The labels should match the real interface names, IValueConverter and IMultiValueConverter, so that code folding and searching by interface name show the right sections and the code stays tidy.

VisibilityConverter in MP3ListagoWPF.Converters implements both IValueConverter and IMultiValueConverter. Its #region directives label the members as "IValueConvertor Members" (twice) and "IMultiValueConvertor Members". That spelling doesn't match the interfaces. Searching for "IValueConverter" skips these regions, and anyone reading the collapsed outline sees a name that doesn't exist. The cause is a plain typo in the region text. Region labels are ignored by the compiler, so no behaviour is involved.

I'm only correcting the three labels. I'm not moving members or merging the two IValueConverter regions that sit back to back, because that reorganisation is a separate change. Other converter files may carry the same misspelling, probably copied from one another, so I should search the project for "Convertor" and fix those too. There's nothing for a test to pin down, since compiled output stays the same. A successful build is enough.